In the carrier list screen, deleting a carrier that the backend refuses to delete lets the exception escape the command. The user gets no readable message and nothing is logged. The view model also subscribes to carrier-changed events for its whole life. Once the screen closes it keeps reloading data in the background and cannot be released. A failed delete should show a clear error dialog and leave the list as it was. It should also be possible to detach the view model from entity events when the view goes away.

Today `CarrierIndexVM` registers an inline lambda with `_entityEventStore.RegisterHandler<EntitiesChangedEvent<Carrier>>`. Because nothing keeps a reference to that delegate, there is no way to hand the same instance back to `UnregisterHandler`. The store therefore keeps the view model alive, and every carrier change triggers `LoadDataAsync` even after the view is closed. The delete command simply awaits `_carrierService.DeleteAsync(SelectedItem)`. If the service throws, perhaps because the carrier is still referenced or the backend rejects it, the exception propagates out of the async command. The reload never runs and the user sees nothing useful.

I'll keep the handler in a readonly `Action<EntitiesChangedEvent<Carrier>>` field. I'll register that field and expose a public `UnregisterHandlers` method that removes the same instance. I'm using this pattern in the customer and product multi-select view models too, so it stays consistent. Whoever closes or disposes the view still needs to call `UnregisterHandlers`, and that caller code needs a look. I'd rather not switch to weak events or `IDisposable` here, because the store's API already takes delegates and an explicit call is simple.

For delete, I'll wrap only the service call in a try/catch. On failure it logs through `_logger`, shows `ex.Message` in a "Erro ao apagar" dialog via `_messageDialogManager`, and returns early so the reload is skipped. The confirmation check before it stays unchanged. A test should cover two things. When `DeleteAsync` throws, the dialog is shown once and `LoadDataAsync` does not run. After `UnregisterHandlers`, raising a carrier-changed event no longer triggers a reload.